The vacation-balance code in the HR data-entry form wraps almost every arithmetic result in an explicit (double) cast before storing it in the grid: the amount from `SpFun.GetNumber` times `TrgDays`, the value from `Total_Hrs` plus `TakenDays`, and the `Balance` and `Total` columns. These casts add noise to lines that are already long and hard to read. The same clutter of needless casts appears elsewhere in the project. I want these lines cleaned up so the intent is obvious. The values written to the grid, and the numbers users see, must not change.

Right now, for each vacation type the loop fills one row of `Dt`. It sets `fldAmount` from `SpFun.GetNumber(Amnt, ...)` times `TrgDays`. When the `Vacations` query returns a row, it sets `fldValue` from `Rd.GetDouble("Total_Hrs")` plus `TakenDays`. `Balance` is the `CNumber` of the amount minus the `CNumber` of the value, and `Total` is the `CNumber` of `Balance` times the `CNumber` of `amount`. Each of these results is wrapped in `(double)(...)` before it goes into the indexer. The other branch, keyed on `fldDecLvl`, already assigns `TakenDays` to `fldValue` directly, with no cast. So the casts are not applied consistently, which suggests they were never needed.

The casts are harmless only if every expression already has the type double. `GetDouble` clearly returns a double. `GetNumber` is compared with numeric literals elsewhere in the project, and `CNumber` is combined with double variables such as `TaxValue7` in the billing code, so both probably return double. I still need to check their declarations. If either one returned decimal or float, dropping the cast would change the boxed type stored in the grid cell. That could affect later `CNumber` reads, formatting or sorting. `TrgDays` and `TakenDays` need the same check. If they are int, multiplying or adding them to a double still yields a double, so the cast adds nothing.

I am removing the casts rather than replacing them with a helper or changing the column types. This is purely a readability cleanup, so the behaviour should stay exactly as it is. The indexer on `Dt` takes an object, and a double boxes the same way with or without the explicit conversion. The same reasoning covers the parallel cleanups in other files. There the casts are `(TBReader)` on `GetTBReader`, `(Control)` on text boxes, `(object)` on grid values, and `(int)` on `CurrentLanguageID`. In each case the cast is removed only where the expression already has the target type, or where the target is object.

I also want to handle the two `Total` assignments that are split across lines. They should keep their line-break layout, so their history stays readable. I will not touch anything else in the method: not the SQL strings, not the `orgAmnt` lookup, and not the `fldTitle` assignment. The goal is to reduce noise without mixing in unrelated edits.

One edge case matters. `Balance` is computed and stored, then read back through `CNumber` two statements later to compute `Total`. If the stored type changed, that round trip is where a difference would show. The branch without a `Vacations` row stores `TakenDays` as-is, so that branch's `Balance` already depends on `CNumber` handling whatever type `TakenDays` has. The cleanup should not add any new type mix to that path.

A test should build the grid for an employee with a known entitlement `Amnt`, known `TrgDays`, and recorded `Total_Hrs` and `TakenDays`. It should check that `fldAmount`, `fldValue`, `Balance` and `Total` hold the same numeric values as before, and that each cell's runtime type is still `System.Double`. A second case should take the `fldDecLvl` branch, where no matching `Vacations` row exists, and check the same properties there.